Saved processing routines do not reliably store or restore step parameters. Each value goes into the saved file as an untyped object, so an enum, a data-contract class or any value from a plugin assembly may fail to serialize, or may come back as the wrong type or in a culture-dependent form. A step's parameters are also only loosely tied to the selector they belong to. Parameters should be saved as culture-independent text that reads back into the property's real type, and each step's entry should be found by its selector's key. Then routines can be saved and reopened across plugins and machines.

Today a PersistedParameter holds a Name and a Value typed as object. PersistedProcessingStep fills it with raw property values from the step's [PersistentParameter] properties. ApplyTo then coerces them back through ConvertValue, which tries instance checks, Enum.ToObject, Convert.ChangeType and finally a TypeDescriptor converter. A data contract member typed as object only round-trips if the serializer knows every runtime type that might land in it. Enums and [DataContract] classes defined in plugin assemblies are exactly the kind it probably will not know. The value that comes back may also not be the type the property wants. The routine keeps its steps in a List, and each entry carries a SelectorKey string, so finding a selector's step means searching.

I want each parameter stored as a string, so the serializer only ever sees strings. I will rename the member to Key to match the dictionary-style lookup, and add an optional ConverterTypeName. In ToText, strings pass through and enums use their name. Simple IFormattable values are written with the invariant culture, with "R" for double and float so they survive the round trip. Other IConvertibles also use the invariant culture. A [DataContract] value becomes its XML via XmlSerializable.ToXml, and anything else goes through its TypeDescriptor converter. FromText reverses this against the property's type, handling Nullable underneath: Enum.Parse, TimeSpan.Parse with the invariant culture, Convert.ChangeType for simple types, and XmlSerializable.FromXml invoked generically for data contracts. A step that needs a custom text form can call an AddParameter overload that takes a TypeConverter. The converter's assembly-qualified name is stored, so reading back uses the same converter. If that type cannot be loaded, reading falls back to the default path. I prefer this to keeping object and registering known types, because the set of plugin types is open-ended and the text form stays readable.

On the routine side, ProcessingSteps becomes a Dictionary keyed by selector key, and SelectorKey leaves the step. A selector with no selected step still gets an empty PersistedProcessingStep, so "left empty" is distinguishable from "missing". If two selectors ever share a key, the later one now overwrites the earlier one. GetParameter goes away because raw values no longer exist. ApplyTo becomes RefreshInstance.

Steps that override BuildSerializableParameterList probably want to reuse the attribute scan, possibly only for properties marked [AdvancedProcessingParameter]. So I am adding AddDecoratedProperties(step, advancedOnly), and the constructor now calls it with false. While building the name-to-property map in RefreshInstance, I will group by name and take the first match. The plain ToDictionary throws if two properties end up with the same persisted name.

This changes the member names and shapes in the saved data, so files written in the old form probably will not read back as before; how existing saved routines are loaded still needs a look. Every caller of ApplyTo, GetParameter, SelectorKey or the ProcessingSteps list must be updated. That includes routines such as the new OpenDIA one and the HX-MS routine, if they touch these members.

Tests should round-trip a step with int, double (including values that need full precision), bool, string, an enum, TimeSpan, a nullable left null, and a [DataContract] property. They should run under a non-invariant current culture and check that equal values come back. Other checks: a parameter written with a custom TypeConverter restores through that converter; unknown keys and read-only properties are skipped; duplicate persisted names do not throw; an empty selector yields an empty entry under its key.